Coordinate parsing in the map code casts the result of CConvert.GetFloat to float before assigning it to Vector2F.X and Y. The cast is redundant noise repeated at several parse sites, which makes the conversion path harder to read and suggests a type mismatch that probably isn't there. The parsing should read cleanly, with behaviour and values left unchanged.

Three places in this map code build a Vector2F from strings split on a space: a route loop guarded by xy.Length > 1, a single-point parser, and a loop that fills pResult[key]. Each calls CConvert.GetFloat on the first and second tokens, casts to float, assigns X and Y, then passes the vector to GeoTools.WorldToMercator. If GetFloat already returns float, the cast is an identity conversion and just clutters the code. I should confirm that return type before touching anything. If it returns double, removing the cast would not compile, because C# has no implicit double-to-float conversion. So the compiler will catch a wrong assumption, and I don't need a runtime check for that.

I'm dropping the casts at all three sites and leaving the split logic, the length guard, and the WorldToMercator calls as they are. I considered a small helper that parses a coordinate pair, but that is a bigger refactor than this cleanup needs. The other two sites index tokens 0 and 1 without checking the length, and that behaviour stays the same. A test can pin down that a string like "12.5 34.25" produces the same Mercator point as before, for the single-point path and the keyed-result path.